When an attribute both maps through an enum or value mapping and is declared with the "number" JSON type, the parser turns the raw text into a number and ignores the mapping. It should turn the mapped value into a number instead, so mappings to numeric codes produce the right output.

Just before the typed-conversion block, `newValue` is either a mapped value or, when nothing applies, the raw `value`. The "number" branch then calls `int.Parse(value)` on the raw text. That discards the mapping, so the mapping is pointless for any attribute declared as a number. It also throws when the raw text is a label that only becomes an integer after mapping. The comment calls this "overrides the enum mapping," but that does not look like useful behaviour.

The fix is to parse `newValue.ToString()` so the number comes from the mapped result. When no mapping applies, `newValue` equals `value`, so unmapped numbers behave as before. I am leaving "verbatim" on the raw `value`, since verbatim output is meant to keep the original text. I will update the comment to match. Non-integer mapped text still throws.

Tests should cover two cases. A mapped label whose mapping is an integer string should produce that int. A plain numeric string with no mapping should still parse as before.